The A17 test for ScheduleForSave depends on the wall clock and a hard-coded 6 PM cutoff. It only ever checks one branch, and it can flake near the boundary. It should check both the warning and the no-warning outcomes reliably, whatever the time of day.

Today A17 works out its expected text from DateTime.Now against DateTime.Today.AddHours(18). It then compares that with what Site.Asmx("ScheduleForSave") returns. So a run in the morning only checks the empty answer, and a run in the evening only checks the warning. The test also assumes the cutoff is 18:00. The service probably reads its cutoff from the wo_user_configuration row with wuc_id=38, not from a constant, so the test's idea of the cutoff can drift from the real setting.

Instead of mirroring the clock, I'll pin the setting. I save the current wuc_value for id 38. Setting it to '00:00' has to give the warning text. Setting it to '23:59:59' has to give the empty string. I restore the old value in a finally block so other tests see it unchanged. One edge remains: a run in the last second before midnight. It's worth a look whether the site caches this value between calls, because a cached setting would defeat the per-call updates.